On the Parameterize screens, the captions of the label-plus-textbox and label-plus-combo rows crowd the input beside them. Longer captions such as "Meter size (vortex)", "First cal. location", "Calibration status" and "Internal RTD type" can be clipped or sit flush against their field. These rows cover the password, sensor, transmitter, contact details, calibration status, force replacement, RTD, analog input and energy flow sections. Every caption should show in full with a clear gap before its input, and the inputs should still line up in one column across all groups, so operators can read the settings they are changing.

Every composite row on this screen is set up the same way. It gets a CaptionLabel, an ObjectNameText or ObjectNameCombo, a LeftText or LeftCombo of 200, and a Size of 420 by 22. Nothing sets how wide the caption label is, so it keeps whatever default the composite control gives it. The input starts at a fixed 200 pixels whatever the caption says. For short captions like "Phone" this is fine. For the longer ones the label and the input compete for the same pixels, and the caption is cut off or runs into the field.

The cause is that the label width and the input offset are never set together. The input offset is fixed at 200, but the label is never told how far it may reach, so nothing keeps a gap between the two. I want both values to be explicit and consistent. I will give the label a set width of 215 and move the input to 235. That leaves a 20-pixel gutter between the end of the caption area and the start of the field. This fixes the text area for captions and places the inputs in one step.

I am keeping a single fixed column rather than autosizing each label to its text. Autosizing would let each row's input start at a different x position. The point of these rows is that the inputs line up vertically inside each group box and across group boxes. I could also shrink the font or shorten captions like "Meter size (vortex)", but that changes wording users know. I am leaving Size at 420 by 22 so the group boxes and flow layouts keep their current footprint. The cost is that the input area probably loses about 35 pixels if it fills out to the right edge. I still need to check that values such as dates and sensor IDs stay readable at that width.

There is an ordering detail to watch. I set WidthLabel before LeftText or LeftCombo on every row. I still need to look at whether the WidthLabel setter moves the input itself. If it does, setting it after the offset could undo the 235. The rows that are disabled or have an empty ObjectNameText or ObjectNameCombo, such as txtPassword, txtChangeSensor and dtgLblCmbUnit1, get the same treatment. Layout does not depend on binding or enabled state, and leaving them at the old values would break the column.

The same composite rows appear on the other Parameterize screens. Those include the operating mode, gas ref and gas calculation combos and the Qmax and temperature range fields, and they need the identical pair of values so the screens look alike. Captions like "Temperature 100 %" and "Water Steam Type" live there. A shared default in the composite control would avoid repeating the numbers, but it would shift every other user of the control too. So I am setting the values per row on the screens in question.

A test should open the screen and, for each label-plus-input row, assert three things. The label's right edge must not pass the input's left edge. The caption measured with the label's font must fit within the label width. All inputs in a group must share the same left coordinate. A check like this belongs next to the existing UI tests that find controls by name and compare rectangles. It would catch a future caption that grows past 215 pixels.